In the data-access code, several local variables are named for something they are not, which makes the mapping and query helpers harder to read. In the SystemSetting mapping helper, `GetModel(DataTable)` loops over `DataRow` objects but calls each one `reader`, as if it were a data reader. The same kind of mismatch shows up in the other DbSql helpers: lists called `str` or `model`, and SQL text called `strWhere`. I want these locals renamed so each name says what the value is. Nothing the methods do or return should change. The goal is that the next person reading or editing them is not misled.

Today the SystemSetting `GetModel(DataTable dt)` walks `dt.Rows` with `foreach (DataRow reader in dt.Rows)`. For each row it creates a `SystemSetting` and fills `yhid`, `sjid`, `yyid`, `yycx`, `dm`, `mc`, `ty`, `xs`, `gd`, `lx`, `dqz`, `mrz`, `qzfw`, `bz`, `zt` and `last_modified`. Each field is set only when the column value is not `DBNull`, using the matching `Convert` call. The loop variable is a `DataRow`, yet it is named `reader`. In this kind of code that name normally means a `DbDataReader`, and sibling files do pass a reader named `dr` into overloads of `GetModel`. A reader in a hurry could mix up the two overloads or assume forward-only reader rules apply here.

The fix is to rename the loop variable to `row` everywhere it is used inside this method. It appears in every null check and every conversion, so all sixteen field pairs change together. I'm keeping the field order, the `is DBNull` checks, the `Convert` methods (`ToString`, `ToBoolean`, `ToByte`, `ToDateTime`) and the `list.Add(model)` call exactly as they are. The odd indentation inside the loop is also unclear in origin. I'm leaving it alone so this stays a rename and nothing else.

I considered `dr`, which is what the `sj_yw_yhgx` helper uses for its `DataRow`. The trouble is that `dr` is also used for `DbDataReader` in the WorkRecord file, so it doesn't separate the two cases. `row` is clear wherever it appears. I also considered a larger cleanup, such as pulling out a shared null-safe field reader, but that would change structure across many files. What's needed here is naming only.

The other helpers get the same treatment. In the `sj_yw_yhgx` mapper, the list named `str` becomes `models`. In `InsertUpdateSqlForValue`, the `ArrayList` named `str` becomes `StrSqlList`. In the YwryRecord and ProductRecord `GetModelFilter` methods, the list named `model` becomes `list`. In the WorkRecord `GetModel(yhid, gdid)` and `Exists`, the SQL string named `strWhere` becomes `strSql`, because it holds the whole statement and not only a where clause. In each method I have to rename every use, including each `Add` and `return`, or the code won't compile. The compiler will catch any use I miss, which makes this low risk.

Edge cases are about accidental behavior change. A rename must not shadow anything, so I should check that no field or parameter named `row`, `models`, `list`, `StrSqlList` or `strSql` already exists in those scopes. In the two `GetModelFilter` methods, the SQL local is already called `strSql` or `sql`, and the list is separate, so nothing collides. The SQL strings and the escaping helpers (`EscapeLiteral`, `EscapeSql`, `SqlText`) stay exactly as they are.

For testing, the SystemSetting mapper test should build a `DataTable` with all sixteen columns. It should include one row with values and one row with `DBNull` in every column. The test then checks that each property is mapped and that null columns leave the defaults. For the other helpers, existing tests, if there are any, should pass unchanged. The main check is that the solution compiles.